The live talking sender page view model exposes the chosen live talking mode as a public property, but nothing relies on it after construction. Remove this unused public state so the view model's surface stays minimal and nothing binds to a value it does not maintain.

Right now LiveTalkingSenderPageViewModel takes a LiveTalkingMode in its constructor and only copies it into a public getter-only LiveTalkingMode property. The class itself never reads that property. It uses the chat table for Description, subscribes to AcceptLiveTalkingReceived on the ILiveTalkingManager, and exposes CancelCommand. So the property looks like leftover state. I'll drop the property and its assignment. I'll keep the constructor parameter for now, because removing it would force every caller to change and may not belong in this step.

Before removing it, I still need to search the project for anything that reads LiveTalkingMode on this view model. That includes XAML bindings, which would fail quietly at runtime and not at compile time, and code-behind or navigation code. Any such use has to be updated at the same time. A test should check that the page still builds and shows Description from chatTable.Name, and that its cancel and accept handling behave the same as before.